iWeather and its Settings companion cannot find any of their own files when they run anywhere other than the handheld they were written for. Every image under gfx, city.xml, cache.xml and the other program's executable fail to resolve, so the forms cannot even be built. The folder lookup returns a URI-style value, the paths use backslashes only, and the imaging factory is obtained in a platform-specific way. Both programs should keep resolving everything beside their own executable, but in a form that also works on a non-Windows host, so they can be run and tested there.

Right now every method that touches disk in the weather form (LadePNG, GetBattery, GetSignal, ReadLoc, ReadCache, WriteCache and the handler that launches Settings.exe) builds its base folder the same way. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and then appends segments such as "\\gfx\\signal3.png" or "\\" + "cache.xml". The Settings form does the same in its constructor, WriteXML, OpeniWeather and its battery code. On the device CodeBase probably came back as a plain path, so this worked there. On a desktop runtime CodeBase is a file URI. GetDirectoryName of that gives a string that still carries the scheme prefix, and it is not a real directory. That is the root of the failure, and it breaks everything that follows.

The separators are a second problem of their own. Even with a proper directory, a backslash on a Unix-like host is an ordinary filename character. "\\gfx\\yahoo.png" then names one odd file in the folder above the program folder, not a file inside gfx. Forward slashes are accepted as separators by Windows APIs as well, so switching every literal to "/" is the smallest edit that works on both. Path.Combine would also work, but many call sites concatenate several segments plus a variable weather code, such as "/gfx/icons/small/" + wCode1 + "s.png". Keeping the existing concatenation style and only changing the separator keeps each line recognisable and the edit mechanical.

For the base folder I'll use Assembly.Location, which is already a plain filesystem path. Trimming a "file:" prefix from CodeBase by hand is fragile, and CodeBase is deprecated anyway. One edge case is that Location is empty for assemblies loaded from a byte array. Both programs run as ordinary executables from their folder, so that shouldn't apply. The comments saying everything is resolved relative to the folder holding the running assembly stay true.

LadePNG has a third host-specific piece. It creates the imaging factory through Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded GUID, which depends on COM class registration that a non-Windows runtime probably doesn't have. I'll construct it as new ImagingFactory() and keep using it through IImagingFactory. I still need to check where ImagingFactory is declared and that it returns images the painting code can draw. The CreateImageFromFile calls and their out parameters stay as they are, only with the new paths.

The same edit is needed in the Settings form, because each program launches the other: iWeather starts Settings.exe and Settings starts iWeather.exe, both beside the running assembly. If only one side is fixed, the handoff breaks. Other places in the project that build paths from CodeBase or backslashes probably need the same treatment, and I'll search for both patterns. The registry reads for backlight and phone state are unchanged. Their key names are not filesystem paths.

Tests should reach into the forms' private handlers and fields and work against the folder that holds both programs. They should check that tapping clear empties textBox1. They should check that toggling Degree flips Unit between "f" and "c" and that the picture box really shows the matching celsius or fahrenheit image, which proves gfx resolves. They should also check that pressing Done with an empty box writes no city.xml and starts iWeather.exe from that same folder, which can be confirmed through the process command lines. For the weather form, a prepared cache.xml and city.xml should load and draw without a missing-file error.